The component selector call in the project's reference dialog passes an unexplained raw 0x40 next to the multi-select flag, and the comment only says "extra flag". Readers cannot tell what the dialog is being asked to do. The call and comment should state the intent: the machine name is ignored.

Right now ComponentSelectorDlg2 gets (uint)__VSCOMPSELFLAGS.VSCOMSEL_MultiSelectMode OR'd with a literal 0x40u. The comment calls it a raw value, which tells a maintainer nothing. The bit is meant to make the selector ignore the machine name, and the enum has a named member for that: VSCOMSEL_IgnoreMachineName. I'll use the named member with the same (uint) cast as the multi-select flag, and reword the comment to say the machine name is ignored. The part of the comment about ShowProjectInSolutionPage being turned off and restored in the finally block stays as it is.

The one thing to confirm is that VSCOMSEL_IgnoreMachineName really has the value 0x40 in the interop assembly this project references. If it does, the flags passed to the dialog are bit-for-bit the same and nothing changes at runtime. A check that the OR'd value equals the old one, or a manual run of the dialog to see it still allows multi-select, is enough. Replacing a bare 0 with VSConstants.S_OK in Close elsewhere is the same kind of readability cleanup.